When a paper-roll inventory list is requested for export, the background task's failures are silently lost, so broken exports leave no trace. Also, free-text fields such as the location can contain commas or other special characters that corrupt the exported CSV rows. Both need fixing so exports are reliable.

Right now the handler starts a Task for the query and only waits on it when the request is not for export. In the export path nothing ever observes the task, so any exception it throws disappears. I don't want to block the export path, since it was left unwaited on purpose, so I'll attach a continuation that runs only on fault and passes t.Exception to LogManager.LogException. That needs a using for Framework.Manager. The same pattern probably applies to the sibling handlers, such as the SIM card inventory handler, and they should get the same treatment.

In GetExportFile, each row is built with string.Format joined by commas. Location is user-entered text, so a comma or similar character in it shifts the columns. I'll run it through the UnicodeSpecialCharacters extension from SOLRANEX.Utilities. Id, Bank and Qty probably don't need it, but that still needs a check. Location could be null, and whether the extension tolerates that needs a look. A test should export a location containing a comma and confirm the row still has four fields. Another test should confirm that a faulting export task gets logged.